When an update is made by a user other than the record's creator, the code decides whether to take the privileged path or fall back to the session-user check by asking whether DTO.Config returned null. An empty result list currently counts as "config found", so users with no matching config rows take the wrong path. An empty result should be treated the same as no result.

In this method, WD holds the list returned by DTO.Config for the printer-selection query on Records.UpdatedBy. The code only calls DTO.UserData and does the fallback check when WD is null. DTO.Config probably returns an empty list rather than null when no rows match. In that case the null test never fires, the UserData check is skipped, and the method goes on as if the config lookup had succeeded. I'll widen the condition so that both null and a zero Count lead into the UserData branch. The same pattern appears in the other models that gate on DTO.Config. Those spots need the matching fix, written either as an explicit Count test or with ?.Count > 0 where the check is inverted.

I'll keep the existing null check rather than relying on Count alone, because DTO.Config may still return null on some paths. I'm not changing how DTO.Config behaves, since callers elsewhere may depend on it. A test should cover three cases: an empty list from DTO.Config leads to the UserData query, null still does, and a non-empty list skips it.